The contact window no longer does anything when it opens or posts back. Opening it with a ContactID does not show the contact, its addresses, organization or classifications, and it does not lock the record. Saving does not store edits, and the close action does not release the lock or close the window. The dropdowns also need to end up filled. The page should do all of this again: show the contact on first open, save on postback unless the user is read-only, and unlock and close when asked. Without this, users cannot view or edit contacts at all.

The class already has the pieces: Get_ContactDetails, Get_BusinessAddress, Get_HomeAddress, Get_ContactOrganizationInfo, CheckRecordLocked and UnlockRecord, the matching Save_ routines, and the Setup_ routines for the select lists. The region describing the fourth tab says its custom controls are loaded in Init and that the page's Load gives them ContactID and OrganizationID before their own Load runs. But no handler on MyBase.Load calls any of this. That is the cause: the page renders empty, and the custom controls never receive their IDs.

I will write one Page_Load that drives the existing helpers rather than spreading the work over other events. The custom controls depend on running at Load time, so that is where it belongs. The handler runs the SecurityCheck first and redirects to Denied.aspx with ErrorID 1001 on failure. It sets objDateFormat.Region and takes the system labels from the global settings. On first load, if ContactID is given, it keeps the value in hdnContactID, loads everything and checks the lock. If hdnGroupOwnerID is non-numeric or zero, it falls back to intDefaultOwnerID. On postback it rebuilds guidContactID from the hidden field and checks the security profile, as first load does. Only when intReadonly is not 1 does it resolve the organization and run all five saves. If hdnClose is 1, it unlocks the record and redirects to close.htm.

Order matters in a few places. The saves probably fill in or change hdnOrganizationID, so I read guidOrganizationID from the hidden field again after the postback branch, before handing it to the custom controls. The three custom controls share no common type here, so I assign their properties through late binding in a small loop, and only when blnCustomControlsEnabled is set. Page.DataBind has to run before the Setup_ routines, because binding empties HtmlSelect items under Mono when there is no data source. If the lists were filled first, they would come back empty. I will leave a comment saying so.

Edge cases: with no ContactID on first load, the page shows a blank new contact. It skips the photo and record count, but still fills the group owner, classifications, menu and lists. The hdnClose check sits outside the read-only branch, so a read-only user can still unlock and close. CheckSecurityProfile is skipped when UserCreated() is true on both paths, so I need to keep the two paths the same there.

A test should check four things. A first load with a valid ContactID shows its details and locks the record. A postback by a writable user saves, and a read-only one does not. hdnClose=1 unlocks and redirects. After the response, every select list has items and the custom controls have the right ContactID and OrganizationID.